Exporting TD breaker test data to CSV misbehaves in three ways. When an IO error occurs, the error message box appears, and then the open-export dialog is offered anyway. When no device ends up being exported, the export crashes instead of finishing quietly. The CSV header also carries doubled separators in the padded columns. Exports should end cleanly and produce well-formed headers.

Today the export method builds the progress bar, runs the tasks, and catches IOException only to show a message box. After that it always calls CsvExporter.ShowOpenExportDialog(). CsvExporter is assigned inside ExportDevice, and the existing comment says the call depends on at least one device having been exported. If none is exported, that call throws a NullReferenceException. There is a subtler problem too. Because the method never resets CsvExporter, a second export could reuse the exporter left over from an earlier run and show a stale dialog. So I clear CsvExporter before running the tasks, return right after the IO error message, and make the dialog call conditional with a null-conditional. I prefer this to an explicit flag because the exporter's presence already tells me whether anything was written.

In the header code, the padding loop adds CsvExporter.Separator as a cell value for each extra column, from 0 to fields.Item2.Count() - 2. AddRow probably joins cells with the separator already, so this doubles them. The cells should be empty strings instead. Tests should pin down three things: no exception and no dialog when zero devices export; no dialog after an IOException; and a header row with exactly one separator between padded columns.